The measurement statistics and test-screen logic are tangled into the desktop screens, which makes them hard to reuse and test on their own. The statistics types should live in their own home, and screens should read the current user's authorisations from the main window through a proper public member, not a bare lowercase field, with no change in behaviour.

This screen reads `MainWindow.softwareAuthorisations` after its setup try/catch. It casts the value with `as` to `UserInterfaceAuthorisations` and, if the result is not null, calls `SetUIElementsWithAuthorisations` with `GetUserControlAuthorisations(this.Name)`. I am turning that lowercase static on `MainWindow` into a `SoftwareAuthorisations` property, so every reader has to switch to the new name. Besides this file, that includes the measurements-report screen and one other screen. The null check and the `as` cast stay as they are. A missing authorisation object, or one of another type, still leaves the UI elements untouched.

Because the statistics now sit in their own namespace, this file needs a using for `WELRORA.MeasurementResultStats`. Its imports of `CondorSigma.SDKtwo`, `CondorSigma.Core`, `CondorSigma.Controls`, `PluginModules.RSCFau` and `PluginModules.ProfileSensor` are probably unused here now, but only a clean build confirms that. I still need to search for any remaining `softwareAuthorisations` reference. A check should confirm that a user with restricted rights still sees the same controls hidden or disabled on this screen.